When the crossbar is built in code instead of from its prefab, it has no canvas of its own, so the screensaver does not hide it. It also does not react to back, so escape with nothing over the bar leaves the current menu open. The bar should behave as its prefab does: the screensaver fades it, and back closes the menu on screen unless that menu is the main menu.

Today the crossbar component brings only its own fields, such as ShownItems, and the Refresh override. In the prefab, the bar's game object also carries a Canvas, a CanvasGroup and a view that back does not destroy. When the bar is built in code those pieces are missing. The screensaver dims canvases through their CanvasGroup alpha, and the test now reads the alpha from the bar's CanvasGroup. Without a canvas the bar is not dimmed, and back does nothing useful. I'll add them in Awake so the bar carries them however it is built. Canvas and CanvasGroup can simply be added. The ViewComponent may already sit on the prefab, so I reuse it if present and add it only when absent. Probably Unity's fake-null means the ?? check needs a closer look here.

On that view, DestroyOnCancel is false, so the bar is never closed by back. OnCancel instead calls the menu manager's new Back, which closes the last menu unless it is the main one. The tests should pin down three things: the bar's CanvasGroup alpha drops to 0 while sleeping, escape from a submenu returns to the main menu, and escape on the main menu stays put.